The test OlderSingleAnswerKeyMovesUnderTheRequestKey writes the same older-format settings XML twice, and each time it spells out the full template as its own string literal. If the two copies ever differ, the second scenario would quietly test a different file layout than the first. I want the older layout defined once in the test so both writes are guaranteed to use identical XML.

Right now the test builds the legacy settings file twice through String.Format. Once it uses the answer key for the "A1B" registration, and later it uses the key generated for a "C2D" registration. Both calls carry the same literal, a Settings root with a ProductKey holding an AnswerKey whose Value attribute is the {0} placeholder, with the quotes doubled VB-style. The duplication is the only problem. The two scenarios are meant to exercise the same older layout and differ only in the key placed into it. Nothing in the code enforces that, so an edit to one literal would not be caught.

I'll hoist the template into a local string declared next to mstr_Answerkey, and have both File.WriteAllText calls format that one value. I considered a class-level constant or a shared helper. The template is only used inside this test, though, so a local keeps it beside the code that depends on it. The escaped quotes and the {0} placeholder must carry over exactly, or String.Format would emit different XML. No other code needs to change. The assertions stay as they are, including the check that Value moves into a SubKey element, and the test should pass exactly as it does today.